The controllers carry redundant temporaries: variables declared and then assigned, or assigned only to be returned on the next line. The analyzer warnings and noise make the code harder to read. It should be simplified to direct returns and initializers without changing any behaviour.

In this controller, InitDbAsync declares instanceId as null and then assigns the result of GetInstanceId on a separate line. That can be a single initialized declaration. The setup path stores the result of GenerateObjectResultAsync in objectResult just to return it. The connection-string helper builds connectionString only to return it. Each of these should become a direct return or an initializer. Evaluation order and awaiting stay the same, so the result does not change.

I'm keeping the change purely mechanical and not touching the string format or the credentials concatenation, even though an interpolation could absorb it. Changing the output text risks subtle differences. The same cleanup applies across the other controllers: inlined returns, dropped unused User.GetId() locals, and removed unused exception variables. Existing setup tests, or a check that the built connection string is unchanged, should be enough to pin this down.